When the underwater lens effect is drying after the player surfaces, switching its object off and back on stops the drying for good, so the wet overlay stays. Drying should carry on and finish. Separately, the spray animation skips its last frame when it loops.

StartDrying runs the Dry coroutine and keeps it in dryEnum. Unity stops a behaviour's coroutines when its object is deactivated, and nothing restarts them, so a lens toggled mid-dry stays enabled. I will stop the coroutine explicitly in OnDisable. In OnEnable, if dryEnum is non-null, I start a fresh Dry() rather than resuming the old enumerator, so the drying starts over. This relies on dryEnum being cleared once drying completes, which I still need to confirm. Otherwise every later enable would start another drying. The test surfaces, waits for the lens to dry, goes back in and out of the water, toggles the object while it dries, and checks that the lens is disabled after three seconds.

NextFrame resets the index at Length - 1 and returns without setting a texture. So the last spray frame never shows, and each loop has a tick with no update. It should wrap only at Length and then apply frame 0 at once. sprayFramesCutout should probably be as long as sprayFrames, or the last index can go out of range.